In the form designer, reverting a new card that has since been saved to a class fails. The store of opened-state documents is keyed by the class ID at open time, and the save changes that ID. Even when revert works, the editor stays marked as unsaved and its title is not restored. Revert should bring back the document as it was opened, with the editor marked saved and titled "class - …". Separately, an image-button picture placed before its image is set should keep its given size.

Revert rebuilds the design surface with NewDesignSurface and then calls HostControl.LoadProfileCard(m_classId, m_revertStore[m_classId]). The lookup uses the current m_classId. For a card created with New and then saved to a class such as Items, the document went into m_revertStore when the form was opened, before it had that class. The key no longer matches, so the indexer probably throws. The store only ever holds the document of the open form, so I will take its single value and ignore the key. Re-keying the store inside Save would also work, but it spreads revert bookkeeping into the save path. Where the profile card turns out not to exist, I also reset m_classId to -1, so the ID does not point at a card that isn't there.

After the reload, nothing restores the editor's state. I will set the active DesignSurface's IsLoading to false, call SetAppTitle(m_className), and set m_saved to true. The reverted content is the opened document, not the last saved state, and the existing comment says so. Calling it "saved" is what the new test expects, so I am keeping that.

The test logs in and points PROFILE_CARDS_DIR at a fresh temp folder. It creates a new form, binds TextBox1 to CN_ID, picks Items, and saves. Revert asks for confirmation in a message box, so an Application.Idle handler closes that box with OK. The test then checks m_saved and that the title starts with the class name followed by " - ". A second test adds the designer's PictureBox at 20×10 to a form and asserts that the size stays the same. The code behind that check probably lives in the PictureBox class, and I still need to look at it.